When a worker types or scans a licence plate on the inspection type page and then starts an inspection, the plate never reaches the stored inspection log. The log records the activity and the worker but not the handling unit that was inspected. Plates that do not belong to the activity also go through without any warning. The plate should be matched to one of the activity's handling units, and that unit's record id should be saved on the log. A plate that matches none of them should stop the inspection with a "Licence plate not found" error, and the worker should stay on the type page.

Right now gatherInspectionData only takes the picked inspection type, sets InspectionTypeId and Title, and loads the codes. It returns an empty string when it succeeds and an error message otherwise. Whatever the worker typed into the handling unit entry stays a bare LicensePlateId on HandlingUnit, and its HandlingUnitRecId stays 0. So the saved log probably has nothing useful in its HandlingUnit field. Since this method already runs before the codes load and already returns messages for the page to show, it is the natural place to resolve the plate.

My plan: when HandlingUnit has a non-empty LicensePlateId and HandlingUnitRecId is still 0, fetch the activity's handling units through App.AXLEService.GetSYTATIAActivityHandlingUnits(Activity.ActivityRecId). Then find the one whose LicensePlateId matches, ignoring case, because scanned and typed input can differ in case. If nothing matches, return the HULPNotFoundErrorMsg label and stop. If one matches, copy its record id onto HandlingUnit. The guard on a rec id of 0 keeps a unit that was already picked from being looked up again. An empty plate skips the lookup, so inspections without a plate keep working. I could instead check the plate as the worker types it, but that would add another service call per edit and a separate error path. Checking at the point of starting the inspection is simpler.

One edge case is a second try in the same session. The worker types an unknown plate, gets the error, clears the entry and taps again. The page must not keep a stale value or a half-resolved one. Whether clearing the entry also resets the rec id needs a look in the page or view model binding.

The tests pin both paths. In the happy path, LP-1001 is typed before PRE-TRIP, and the stored log must carry HandlingUnit 5637190001 along with the existing Activity and Worker checks. In the failure path, LP-2001 is typed and DAMAGE is tapped. The screen after that tap must still be the InspectionTypePage, and the toast "Error: Licence plate not found." must appear. Then the entry is cleared, DAMAGE is tapped again, and the existing option and comment checks must still pass.